On the resume form, the handler and K9 boxes pop up the lookup list every time they get focus, as do similar boxes on other forms. Tabbing through, clicking in, or focus coming back after the list closes can all reopen it. The list should open only when the user actually asks for it.

Right now Resume_HandlerTextBox_Enter and Resume_K9TextBox_Enter handle both DoubleClick and Enter. Each one sets Gpass, which tells LookUp which field to fill, and then shows a LookUp unconditionally. So any focus change opens the dialog. A double-click that follows a click into the box probably raises Enter first and then DoubleClick, so the list can open twice. Focus returning to the box after LookUp closes probably triggers Enter again. Some forms, such as Medical and UseForm, work around this with their own noSelList flag, but the resume handlers have nothing like it.

I would rather not add more per-form flags. Instead I'll guard every such handler with one shared check, opensList(sender, e), placed before the Try. When it says no, the handler exits before Gpass is touched or a LookUp is built. The same one-line guard goes on the matching handlers in DailyLog, K9info, Medical, UOF, Aids, CertForm, Handlers, UseForm and Expenses. Where noSelList already exists, it stays inside the handler as a second condition. Tests should check three things: tabbing in and focus returning do not reopen the list, a deliberate double-click opens it exactly once, and the picked value still lands in the right box.